The history page in the IxlaRio namespace subscribes to the query-history reply under its own event ID, EGlobalEvent.enGameEvent_GetHistory. The other game history screens each use their own local enum for the same reply. Each screen should listen for the history reply under one shared event ID, so the reply is routed consistently and a mismatched ID cannot leave a screen waiting for data that never comes.

Right now this history page calls UnSubscribeEvent and then SubscribeEvent on GlobalEventNotify with EGlobalEvent.enGameEvent_GetHistory when it opens. It unsubscribes again on teardown, and only if GetInstanceWithoutCreate returns an instance. Other screens do the same with their own names for the same reply: NotifyTypes.QueryHistory, EVENTS_ENUM.HISTORY_LOTTERY, EventID.QUERYHISTORY, EventID.ID_HISTORY and enGlobalEvent.ON_RECV_GAME_HISTORY. If the code that raises the reply uses one value and a screen uses another, that screen never gets its handler called. With this many parallel enums, that is easy to get wrong.

My plan is to switch every history subscriber to GlobalEventDef.EVENT_CMD_QUERY_HISTORY. That includes all three call sites here: the teardown unsubscribe, and the unsubscribe-then-subscribe pair. I am changing the IDs only, not removing any local enum, because other code may still reference those. I keep the unsubscribe-first order, so repeated opens still leave exactly one handler.

Some of the other screens cast to int and this one does not. I need to check that the SubscribeEvent overloads accept the GlobalEventDef value as-is. I also need to confirm that the sender raises this same ID, and to look at the remaining files as well.

A test should open this page twice, deliver one history reply, and assert that HandleQueryHistoryEvent runs exactly once. After teardown, a reply should not reach the handler.